The designer-generated setup code in several of our dialogs wraps every Anchor assignment in an explicit cast to AnchorStyles, even though the combined flags already have that type. In this toolbars dialog that covers label1, the three radio buttons (rbAllUnassignedItems, rbAllItems, rbNoItems) and btOK. The casts are noise, and they are probably what our redundant-cast analysis keeps flagging. The goal is to drop these redundant conversions across the affected dialogs so the code reads cleanly. Layout and anchoring must stay exactly the same at runtime.

Right now each control's Anchor is set in the InitializeComponent-style block with an expression like `((System.Windows.Forms.AnchorStyles)(((Top | Left) | Right)))`. For btOK it is the two-flag form Bottom | Right. Every operand is already an AnchorStyles member. A bitwise OR of two values of the same enum type yields that enum type, so the outer cast converts a value to the type it already has. It does nothing at runtime. It only adds a pair of parentheses and a type name that hide what the line says.

The fix is to remove only the cast and its extra parentheses, and keep the OR expression itself. For label1 and the three radio buttons that leaves `(Top | Left) | Right` inside one set of parentheses. For btOK it leaves `(Bottom | Right)`. I keep the grouping the designer wrote, including the line break before the trailing `| Right`. That way the expression stays easy to compare with what the designer would emit, and the edit stays as small as possible. I'm not rewriting these as a different flag order or pulling them into named constants. Either would be a larger, less obviously safe edit to generated code for no gain.

The main thing to get right is that the value does not change. OR is associative and commutative, so dropping parentheses around the cast cannot change which flags are set. I still check that each line ends with balanced parentheses and a semicolon, because it is easy to leave a stray closing paren when stripping nested ones. The other settings in these blocks (Location, Size, Name, Checked, DialogResult) are not touched. A second point: the Windows Forms designer may put the casts back the next time someone edits one of these forms visually. That is harmless but worth knowing, since the cleanup may need repeating.

The same pattern appears in the grid filter dialog, the toolbar design-time tool dialog and the app-styling resource dialog, and those get the same treatment. The grid filter file also has a `(SpecialFilterOperand)null` argument to `FilterConditions.Add`. That one is not a plain redundant cast. With a bare `null`, the compiler may pick a different overload of `Add`, so someone needs to check how `Add` is overloaded before trusting that edit. It is separate from the anchor cleanup in this file. Other designer files with the same cast probably exist and can be searched for by the `(System.Windows.Forms.AnchorStyles)(` prefix.

For verification, the project must compile with no new warnings or errors, and the redundant-cast diagnostics for these lines should disappear. A check worth pinning down is that after construction each control's Anchor equals the expected flags. label1 and the three radio buttons should be Top | Left | Right, and btOK should be Bottom | Right. A quick check of the dialog at different sizes should show the controls stretching and pinning exactly as before.